Syncing the Visual Studio project breaks when a solution file or folder name contains an apostrophe or an ampersand, for example a workflow named "Send Customer's & Partner's Mail.xaml". Adding such a file fails, and removing one fails too, so the project cannot be kept in step with the extracted solution. Removing a folder target also sometimes leaves entries behind, and adding several folders can scatter them across extra item groups. Files and folders with these characters should be added and removed like any others, the saved project should stay clean, and folder removals should be complete.

Today every lookup in the project file builds an XPath expression by pasting the relative path between apostrophes, as in Content[@Include='...'], and every new item is written by setting InnerXml to a string with the path inside an Include attribute that is also quoted with apostrophes. A name like "Customer's Mail.xaml" closes the XPath literal early, so the expression cannot be parsed. The same name, or one holding an ampersand, makes the InnerXml fragment malformed. That accounts for the add and remove failures on workflow names like these.

For the XPath side, I want a small helper that turns a value into a string literal. XPath 1.0 has no escape character inside a literal, so the only choice is which quote to use: apostrophes normally, double quotes when the value holds an apostrophe. A value containing both would need concat(). I am leaving that out because Windows file names cannot contain a double quote, and I will say so in the helper's comment. I apply the helper to the file lookup in Remove, to both the exact-match and the starts-with parts of the folder and content queries, and to the existence checks in AddFolder and AddContent. For the starts-with argument, the trailing backslash has to be added to the path before it is quoted, not appended afterwards. For the fragments I use SecurityElement.Escape on the path. It escapes ampersands, angle brackets and both quote characters, so the apostrophe-quoted attribute stays well formed. The parser turns the entities back into plain characters, and the stored Include value therefore matches the path on disk.

Folder removal has a second problem. It removes nodes while it is still enumerating the list that SelectNodes returned. That list is evaluated lazily, so taking nodes out of the document during the loop can end the enumeration early and leave matches behind. I will copy the matches into a List first with Cast and ToList, then remove them. This needs System.Linq alongside System.Security.

GetRootFolderNode looks for an ItemGroup that already holds Folder items, using only namespaced steps. Folders that AddFolder appends go in with an empty xmlns, so they are not in the MSBuild namespace. An item group created earlier in the same session is probably in no namespace as well. Such a group never matches the query, so each later call can append yet another group. I will extend the query with a union that also matches the no-namespace form, ItemGroup[Folder], in both the check and the return. GetRootContentNode probably has the same blind spot and still needs a look.

Other parts of the change are independent of this file. One returns an empty list of deletions instead of null. The other quotes the credential arguments, which is why the masked password now appears inside quotes in the trace. Neither affects the logic here, but the test that checks the masked password has to expect the quoted form.

The test should write one workflow with apostrophes and an ampersand that stays, and another with an apostrophe that is removed as a File target, then run AddFiles, Remove and Save. It should assert that the saved project has no xmlns="" left, and that its items are exactly the expected tree plus the kept entries. That covers the apostrophe lookup, the ampersand escaping and the folder removal of Entities/new_old in a single round trip.